When the headless host starts a game, the local player has no headquarters. Rivals only receive their start regions once that headquarters exists, so AI behaviour cannot be exercised unattended. The host needs an opt-in command-line way to place the headquarters automatically, and it should fail clearly if that is impossible.

Today Main parses the options and waits for the world to be generated or loaded. It returns 1 with the generation message if that fails, and otherwise runs the game with the local player lacking a headquarters. The rivals probably receive their start regions only after the player places one, so AI runs from the host never properly start. I add an opt-in option, --hq yes, and list it in the Usage string. It runs only after the world-ready check, so a failed generation still reports its own error first. It calls AiUi.PlaceLocalHeadquarters. That picks the construction bar's headquarters entry and clicks a tile near the map's middle that has free buildable land around it within one region, much as a player would, instead of spawning the building directly. This keeps the game's own placement path exercised.

If the helper returns false because hqBuilt never becomes true, I print "The headquarters found no place." and return 1, so scripted runs fail loudly. Edge cases still need a look: the helper's First calls throw rather than return false if no free tile or no headquarters entry exists. The option also only fires on the exact value "yes". A test should check that with --hq yes the local player ends up with a headquarters listed among its buildings in the state dump, and that without the flag nothing is placed.